On the reconciliation screen, the statement-date picker (`reconDatebox` on `abkform`) opens a drop-down calendar with no grid of days, so the user cannot pick a statement date. Its calendar should show the days like the other date pickers do. Every drop-down calendar in the ledger should show its day grid.

The drop-down calendar of `reconDatebox` on `abkform` shows no usable day grid. That control is set up with a tiny size (20 by 22) and a location and tag, but it sets no `CalendarFont`. The month calendar probably inherits a font that is too large for the calendar, or falls back to one that is, so the days don't render. The direct fix is to give it an explicit small `CalendarFont`, Arial at 8.25. That matches a normal calendar and leaves the picker's own size and layout alone. Other pickers might have the same weakness, and they still need a look for a font setting.

To stop this from happening again, I want a test that goes over every date picker the ledger shows: both `reconDatebox` controls (`abkform` and `inputform`), `PayDatebox`, `MultiDatePicker` and `listDatePicker` on `listForm`, and `listDatePicker` on `bankinform`. It should assert through a `RunningProgram.CalendarShowsDays` helper that each calendar renders a day grid. That helper may need writing if it doesn't exist yet. When an assert fails, its message should name the form and the picker.